View models behind the content views cannot tell whether their view is the one currently on screen, so they keep working as if they were always shown. Make the hosting view pass its visibility on to a view model that cares about being active.

This file is a content view in CybeTra.ContentViews. It keeps a BaseViewModel and, on loading, awaits OnLoadingData and then BaseViewModel.LoadData. Nothing in it tells the view model whether the view is actually visible, for example when it sits in a tab or carousel alongside others. Prism already defines IActiveAware with an IsActive property for this purpose, so I want to reuse that contract instead of adding a custom flag. The view will get a public method that takes a bool for visibility and, when BaseViewModel implements IActiveAware, sets IsActive to that value. If the view model is null or does not implement the interface, the method does nothing. That keeps it opt-in for each view model.

The file's using directives change too. It imports Prism for IActiveAware and Microsoft.Maui.Controls, and it drops the CybeTra.Core.BaseClasses import. I still need to check that nothing else in the file uses BaseClasses. Whatever hosts these views, probably the tab or page logic, still has to call the method when the shown view changes, and that wiring needs a look. A test should check that an IActiveAware view model gets IsActive set to true and then false as the method is called. It should also check that a plain view model or a null one causes no error.